Long-running SQL Server queries and writes through this datasource fail with timeouts even when a longer command timeout is configured. The configured value is ignored and every command falls back to the driver default. Every command the connection runs should honor the configured timeout, so slow but valid operations can finish.

Each command is built with CreateCommand on the underlying SqlConnection: in ExecuteNonQuery, in Connect, and in the method that builds a command from a set of columns. None of them sets CommandTimeout, so every SqlCommand keeps the provider's default. That default is probably too short for heavy queries, and it takes no notice of whatever timeout the connection is given. The class already has a CommandTimeout value available, probably set from configuration, but it never reaches the commands. I still need to check where it is defined and what its default is.

The smallest fix is to assign CommandTimeout right after each CreateCommand call, in all three places, before the query text and parameters are set. A shared factory method would also work, but three one-line assignments keep the change narrow. One edge case is a value of zero, which SqlCommand treats as no timeout at all. A test should confirm that each of the three paths creates its command with the configured timeout, not the driver default.